The notification client never connects to anything. It stays Disconnected with an empty room, so IsReady is never true, nobody shows as present in a project, and camera sharing only works for users in that empty room. The cloud server can now track who has which project open. While the host allows connections, the client should join the room of the open cloud project, leave it when the project closes, and retry if the server refuses. It should also report the users already in the room. Presence and camera sharing depend on this, and so does anything that waits for the client to be ready.

Today `NetworkBaseClient.Update` only runs `vim.WorkersQueue.update()`. Nothing ever changes the client's state, so it stays Disconnected, `CurrentEvvirelRoom` stays empty and `IsReady` stays false. The summary even says no notification service is reachable. Now the cloud server keeps rooms per project, so the client needs to enter and leave them. The web method list needs join and leave entries for this, both keyed by the project id tag.

I will reconcile the room from `Update` instead of hooking project open and close events. The host already calls `Update` every frame, so one comparison per frame catches every case: a project opening, a project closing, a switch to another project, and the host turning `IsConnectionEnable` off. The wanted room is the open project's bucket name from `GetProjectReference()`. It is null when no project is open, when the project is local, or when connection is disabled. If the wanted room differs from the remembered one, I tell the server I am leaving, but only if the old room was actually joined. Then I clear the room, set Disconnected, and start a join for the new room with state Connecting. If the wanted room matches but the client is Disconnected, the earlier attempt failed, and I try again once a retry time five seconds after the failure has passed. That keeps the loop from flooding the server.

The join answer arrives off the main loop, so I push its handling onto `vim.MainThreadActions`. There I first check that the remembered room is still the one requested and that the state is still Connecting. If not, the user has moved on and the answer is ignored. On failure I log, set the retry time and go back to Disconnected. On success I build the room from the returned users through `CreateUser`, so each host still supplies its own user type. The entry whose email matches `vim.UserInfo.CurrentUserEMail`, compared without case, becomes `LocalUser`. I set the room, mark the client JoinedRoom, and only then raise `OnNetworkUser_Joined` for the other users. That way the handlers see a consistent room.

The class summary has to describe the new behaviour. A test should take a client from a host-style subclass, open a synced cloud project, and pump `Update` until `IsReady` becomes true. It can then check something that depends on being in the room, such as views saved from one computer being listed on another. The server endpoints themselves probably still need a look to confirm the field names used here: users, email, firstname, lastname and avatar.